The template tests repeat the same block every time they need a saved template entry. That block builds a TemplateScdEx for a sheet, cell and client, sets service "11", sets the start and end times, optionally adds a helper, and saves it. The month-grid test does this in a loop that branches on the cell to vary the end time and helper. The copy test writes the block out twice in full. This makes the tests hard to read and easy to get subtly wrong. The setup should state each entry in one line, and the tests should check exactly what they check today.

Right now two tests build template entries by hand. The month-grid test loops over cells 3, 10, 17 and 5. Inside the loop it picks the end time with `cell == 5 ? 1100 : 1000` and adds helper 2 only when the cell is not 5. So four entries for client 5 on sheet 0 come from one loop body that tries to describe two different kinds of entry. The copy test writes out two full blocks for entries a and b, on sheet 1 at cells 3 and 4, for clients 5 and 6. Each has its own times and helper 2 with seiq 1.

The shared shape is clear: sheet, cell, client, start, end, and zero or more helpers, with srv always "11". I'll add a small static helper in the test class next to Count that takes those values, with the helpers as params. It saves the entry and returns the TemplateScdEx, because the copy test later reads b.TemplateScd.id. Other test files are moving their shared Find and Type into a UserInput class. Those belong to forms and controls, though. This template builder only concerns this class's database fixtures, so it stays local instead of going into a shared file.

The loop is where I need to be careful. Splitting it into a loop over 3, 10 and 17 with helper 2 and end 1000, plus one separate call for cell 5 ending at 1100 with no helper, must produce the same four rows. The only difference is that cell 5 is now inserted last instead of fourth in the array, and it was fourth anyway, so the order is unchanged. The params array also covers the no-helper case, because an empty list adds no TemplateScdSub. The seiq stays 1 for every helper. If a future test needs several helpers with different seiq values, the helper will need extending. No current test needs that.

No production code changes, so the existing assertions are the check. GetMthTplScdByR(0, 5) must still return 4 entries and GetMthTplScdByH(0, 2) must still return 3. In the copy test, GetBookingTemplateScds must still return exactly b's id. If any of these shifts, the refactor has changed the data.